The bow test only checks that turning the bow rotates it about the hand and stops at the maximum angle. Nothing checks that returning the bow to its ready state hides the arrow control again, so a regression there would go unnoticed.

The test builds a bow with Program.Bow() and calls TurnArchery(). It steps Update once and checks that the bow's y position has moved off zero. After four more half-second frames it checks that both the bow and handRight sit at maxAngle. It then stops, so the reset path has no coverage. I want the same test to go on and call SetArchery() once the bow reaches its maximum angle, then assert that arrowControl's gameObject is inactive.

That control is probably shown while the bow is turned, so checking it right after the turn and reset reflects the real flow better than a separate test starting from a fresh bow. Reaching the max angle is the case that matters. The local variable name "archery" reads oddly for a bow, so I rename it to "bow" and rename the test to mention the reset. I still need to confirm that SetArchery really deactivates arrowControl rather than doing that somewhere else.